The language enum's zero value is now named De (German), but the config message with the defaultLang field still refers to Language.Default everywhere it checks for or sets the default. That name no longer matches the enum, so this message is out of step with the regenerated enums used by the other messages and the project does not build cleanly. Please bring this message in line so that it treats the enum's zero value as its default again, and correct its comments. It must still encode, hash and merge exactly as before.

Today the message starts defaultLang_ at Language.Default and calls that the enum's zero value. It then treats that value as unset in four places: GetHashCode skips it, WriteTo and CalculateSize emit no tag 8 for it, and MergeFrom copies other's language only when it differs from it. The comments say the same thing. The other regenerated messages already use the new member names. SessionInfo's userLanguage starts at Language.De, with a comment saying De is the zero value, so German is what any reader sees by default. Language.Default is therefore a stale name, and this file has to follow the enum as it now stands.

I could keep Default working by adding an alias to the enum for the same zero value. I would rather not. It gives the default two names, and the other messages have all moved to the new members without aliases. The cleaner fix is to use Language.De in the field initializer and in each of the four default checks, and to rewrite the comments to name De. The value behind the name is still zero, so nothing on the wire changes. A message at the default still writes no field 1, and a German config still looks the same as an empty one to hash, size and merge.

One edge is merging. A config that explicitly holds De still cannot reset another config's language, because MergeFrom treats it as unset. That behaviour is unchanged, and the comment keeps saying so. The parsing path probably casts the raw int and never names a member, but it still needs a look. So do any hand-written callers that compare against Language.Default, because they will stop compiling too.

A test should pin down several things. A new message reports De. It serializes to zero bytes, and CalculateSize returns 0 for it. A non-zero language produces tag 8 followed by its value. Merging a De config leaves the target's language alone, while merging a non-zero one overwrites it. An empty message and one explicitly set to De hash the same.